The agent classes in the Torvoza.Fgs.Agent namespace, such as the easy cost adjust, invoice, China Bank config, AllInPay terminal and UnionPay config agents, call the remote business layer through a bare `General.InvokeMember` or `General.InvokeMemberZip`. That short name no longer reliably points to the shared agent helper class, so these files do not build cleanly. Every agent call should unambiguously reach the helper in Torvoza.General.Agent. The remote target, method name, parameters and return handling must stay exactly as they are, so that no client screen behaves differently.

Every public method in this agent class does the same thing. It packs its arguments into an object array, sometimes compressing a DataSet first with `ZipService.CompressBigData`, and then hands the assembly name "Torvoza.Fgs.BLL.dll", the type "Torvoza.Fgs.BLL.EasyCostAdjust" and a method name to `General.InvokeMember` or `General.InvokeMemberZip`. The caller then returns the DataSet directly, or unboxes the result to int or casts it to string. Nothing in that logic is wrong. The problem is the single identifier `General`.

The code sits inside namespace Torvoza.Fgs.Agent, and the helper it means is the class General in namespace Torvoza.General.Agent. When C# resolves a simple name, it walks outward through the enclosing namespaces, Torvoza.Fgs.Agent, then Torvoza.Fgs, then Torvoza, before it considers types brought in by file-level using directives. A namespace Torvoza.General exists, so `General` most likely binds to that namespace while the Torvoza namespace is being searched. The compiler then looks for a member InvokeMember in the namespace, finds none, and reports an error. It may also be a plain ambiguity with another type named General somewhere in scope. Either way, the short name is not a stable way to reach the helper, and I still need to confirm the exact diagnostic against the current build.

The code suggests a few possible fixes. I could add an alias, for example a using alias per file, but that introduces a new name that every file has to declare and every reader has to look up. I could prefix `global::`, but the fully qualified form without it already resolves correctly, because the leading Torvoza binds to the root namespace. Renaming the helper class or the Torvoza.General namespace would ripple through far more code than these agents. I prefer to write `Torvoza.General.Agent.General` at each call site. It adds no new symbols, reads unambiguously, and is a purely mechanical change that is easy to review across many files.

Behaviour must not move at all. The assembly string, the BLL type string, the method names and the argument order stay as they are. That includes the documented order of data, modify flag, bill ID and user for Save, and the pageIndex/pageSize pass-through for FindByPageIndex. The `(int)` and `(string)` casts also stay. The `(int)` casts still throw on a null or mistyped reply, and the `(string)` cast throws on a mistyped one. The comments already describe that, and I am not changing it here. The only thing that changes is which symbol the compiler binds to. The target should be the same static methods the code always intended to call.

The same substitution is needed in every agent in this namespace that uses the bare name. That covers the invoice agent, including its empty-parameter UpdateAllInvoiceStatus call, the China Bank, AllInPay terminal and UnionPay config managers, and other agent files beyond those. I should search the project for remaining `General.InvokeMember` and `General.InvokeMemberZip` occurrences and any other bare uses of `General.` inside Torvoza.Fgs.Agent. I also need to check whether `ZipService` and `ZIP` could hit a similar lookup issue. They are left as they are for now.

The first check is simply that the agent project compiles with no unresolved or ambiguous General references. Beyond that, a focused test should verify that one representative call per return shape still reaches the helper with the same assembly, type, method name and arguments. That means one DataSet-returning call through InvokeMemberZip, such as Find or GetPrintDataByID, and one unboxed int call through InvokeMember, such as DeleteByID or FindCount. That keeps the refactor from accidentally changing which method is invoked.